The data-access wrapper methods in this file still report every failure with categories that claim more than they know. A database error is tagged as the "general" GarvaVik category, and any other exception is tagged as an application "error". These catch-all handlers cannot tell what actually went wrong, so the labels mislead anyone who branches on them. They also no longer line up with how the exception categories are being reworked across the shared layer. Failures caught here should be reported under an explicitly undefined category. The message and the original exception should stay exactly as they are now.

Every public method in this class follows the same pattern. The body runs inside a try block. A `SqlException` is caught first and rethrown as a `GarvaVikException` with `GarvaVikType.General`. Anything else falls to a plain `Exception` catch and is rethrown as an `EvbevioAppException` with `EvbevioAppType.Error`. In both cases the message is `ex.ToString()`, so the stack trace goes into the text, and the original exception is kept as the inner exception, as the comment in the first handler says.

The problem lies in the category, not the wrapping. These handlers are deliberately broad: they catch whatever the underlying call throws and know nothing about its cause. Labelling that as "general" or "error" reads as a classification when it is really the absence of one. The category enums are being reshaped in the same effort, and callers are moving off `General` and `Error`. If I leave this file alone it will likely stop compiling once those members go away. Even if it still compiled, it would keep emitting the old meaning.

I am choosing the `UNDEFINED` member for both enums here rather than something more specific. Another file in this same namespace with the same wrapper pattern, plus rollback-before-rethrow handlers that this file does not have, makes the same choice. Some service classes instead pick `SqlException`/`GeneralException` or `Unspecified`. That could tempt me to tag the `SqlException` branch as an SQL category. But this class is a generic helper, and I want it to stay consistent with its namespace sibling rather than the services. The mix of `UNDEFINED` and `Unspecified` across files is worth a separate look. I will not try to reconcile it in this change.

Nothing else in the handlers moves. Catch order stays `SqlException` then `Exception`, which matters because the former derives from the latter. The message text and the inner exception are unchanged, so logging that reads either keeps working. Code that inspects the category is the real risk. Anything that switches on `GarvaVikType.General` or `EvbevioAppType.Error` to decide on retries, user messages or logging levels probably needs updating, and I still need to search for those consumers. The enum definitions themselves presumably need the undefined members before any of this builds.

A test should drive one method into each branch. In the database branch, it forces a `SqlException` and asserts a `GarvaVikException` carrying the undefined GarvaVik category, that exception as inner, and a message equal to its `ToString()`. In the other branch, it throws a non-SQL exception and asserts an `EvbevioAppException` with the undefined app category and the same preservation of message and inner exception. That locks in both the new labelling and the unchanged wrapping.